Two property getters in the filter code read the field type combo's selected value into a local named just `obj`. That generic name hides what the value is and makes the type check and switch harder to follow. Give the local a descriptive name without changing behaviour.

Both getters start with an empty result string and read `fieldTypeCombo.SelectedValue` into a local called `obj`. They check it with `is FilterType.Value`, cast it, and switch on cases such as `FilterType.Value.PartnerName`. One getter maps that case to "Partner" and the other to "Name". The logic is fine, but `obj` says nothing about where the value comes from. Since the same value is read once, tested and then cast, a name that points back to the combo's selection reads better. I'm choosing `selectedValue` because it mirrors the property it holds.

I'm renaming only, in both getters, so they stay parallel. I'm leaving the type check and cast as they are rather than switching to a pattern variable, because that would be a structural change beyond the goal. The names are locals, so nothing else should need to change. Existing tests, if any, should still pass, and a quick check that a `PartnerName` selection still yields "Partner" and "Name" is enough.